The map/search screen can get stuck or crash in several situations. If loading fails, the busy overlay can stay up and block the screen. Opening search without a selected place throws a null reference. A layer download that returns nothing puts a null entry into the list before the "layer does not exist" error fires. Pressing back while the carousel is inactive blocks the UI thread. These should fail gracefully and keep the app responsive.

Several paths in this view model assume success. The load method catches exceptions, shows the "something went wrong" dialog and reports to Crashes, but nothing in that error path clears MapSharedBindable.IsBusyBlock. I probably can't rely on the happy path to reset it, so I'll clear it in a finally block, which covers both outcomes. In the search setup, the bindable Place is copied into a plain Place with Place.Name and the coordinates read directly. With no place selected that throws, so I'll use null-conditional access and default latitude and longitude to 0. In the detail-opening code, a downloaded layer goes into SearchListControl.Layers at index 0 before the null check throws LogicException. The list should not hold a null, so I'll guard the insert and leave the throw as it is.

The back handler calls ActivateCurrentLayer(true).Wait(). On the UI thread that can deadlock, or at least freeze the app. Making the handler async doesn't fit, because it has to return true right away to consume the back press. So I'll fire the task and attach a continuation that passes it to CrashTask with a cancellation message. I still need to check what CrashTask does with faulted tasks. Tests should cover: IsBusyBlock is false after a thrown load, search setup with a null Place, no null entry after a failed download, and back returning true without blocking.